The lineage tab doesn't finish a feeding in the test harness. The inventory slot array starts empty, and the givers' faders are never linked to their slots or set to report back to the page. Dragging characters in and running a lineage for gold should work end to end and show the growth popup.

Right now mCharasInventory starts as null. mPasserFader is allocated with three entries, but nothing fills them or points them at this page. Probably the scene used to wire these by hand. Without that, the inventory slots can't be reached, and the fader events that move the lineage flow forward after the givers fade out never come back here. So the success popup never appears. I'll size the inventory to 12. In a new loop right after the one that records mOriginPos, I'll take each fader from mLineageCharas[i + 1], since slot 0 is the receiver and slots 1 to 3 are the givers. Then I'll set each fader's eventReceiver to this gameObject.

I'm getting the faders from the slots instead of leaving them as serialized references. That way the wiring can't come apart from the slots. If a slot has no NvUIFader component, this breaks, so that needs a look. NvUILineageSuccess.mAttrLines needs the same kind of allocation. The test should drag a ninja and a pet in as givers, check the gold cost, confirm both message boxes, and check the popup's level, pts and first attribute values. It should also check that the fed characters are gone.